Several bitmap helpers give wrong results. Drawing one bitmap source onto a writeable bitmap ignores the requested blend mode and just overwrites the target. Row-by-row editing that goes through a different pixel format computes the row size from the wrong format, never writes the converted rows back correctly, and leaks its scratch memory. Row enumeration that should save the caller's changes blanks every row instead. Connected-region labelling skips the left neighbour after the first row, so regions get split. All of these should behave as documented, so the edits and labels callers ask for are what they get.

The `Draw` overload that takes a `BitmapSource` first converts the source to the target format, then locks the writeable bitmap and calls `CopyPixels` straight into the back buffer. That is a plain overwrite, and the `blendMode` argument is never used. There is already a `WritePixels` overload that takes a buffer, a stride, a destination and a blend mode. I will read the source rectangle with `GetPixels`, which also gives its stride, and pin the resulting byte array with a `GCHandle`. I then pass it to `WritePixels` with a rectangle starting at 0,0 of `sourceRect`'s size, because the array holds only that region. Locking and dirty-rect handling probably happen inside `WritePixels`, which I still need to confirm. After the call I free the handle.

In the row editor, when `converted` is true, rows come from a `FormatConvertedBitmap` in `destinationFormat`. The stride, though, comes from `BufferStride(bufferedBitmap, 32)`, which is the bitmap's own format. When the two formats have different bits per pixel, the row buffer is the wrong size and every copy uses the wrong length. I will keep the existing call for the unconverted case. For the converted case I will use `destinationFormat.ComputeStride(PixelWidth, 32)`. The float branch divides that byte stride by 4, so it should still line up.

The write-back is the larger fault. `backConverter.CopyPixels(rowRect, target, bufferedBitmap.Stride, 0)` passes a stride of 0. `rowRect` also carries the current Y, while the back converter only wraps a single row in `conversionBuffer`. I will build the converter for each row instead: `BitmapSource.Create` over `conversionBuffer` in `destinationFormat`, wrapped in a `FormatConvertedBitmap` back to `bufferedBitmap.Format`. Then I copy rect (0,0,width,1) into `target` with a real stride of `bufferedBitmap.Stride`. `BitmapSource.Create` snapshots its input, so a converter made once would keep returning the first row. Making it per row costs an allocation each time, but it is correct. I pass `stride + 64` as size and stride. I need to check that `conversionBuffer` was allocated at least that large, and that the stride value agrees with the row layout the copy expects. Both the write-locked branch and the other branch get the same fix.

`conversionBuffer` is unmanaged memory and is never released. Next to `handle.Free()` I will add `Marshal.FreeHGlobal(conversionBuffer)`. That assumes it came from `AllocHGlobal`, which I need to confirm, along with it being allocated on every path that reaches this point.

The row enumerator calls `action` with the row and then zero-fills that bitmap row with `MemoryUtil.FillMemory`. Every row the caller edits is lost. The fix copies `row` back with `Marshal.Copy`, casting to `byte[]`. I need to check what `row` can be here, since a float buffer would not pass that cast.

In the labelling pass, the left neighbour sits in an `else if (x > 0)`. Its comment says "first row only", so it is probably the else of the branch that reads the row above. From the second row on, a pixel never joins with its left neighbour unless some upper neighbour links them. Making it a separate `if (x > 0)` checks the left neighbour on every row. The pushes into `neighbours[count]` should still fit the array, but I will verify its length covers upper plus left.

Tests should cover the following. Drawing with a non-overwrite blend mode must change the result compared with a plain copy. Row editing across a format change with a different bits-per-pixel, for example Bgr24 edited as Rgba128Float, must round-trip every row, not just the first. An enumerator that modifies rows must leave those changes in the bitmap. A U-shaped region must label as one component.